Route search across a railway switch currently lets a train go from one branch straight into another branch. A train stopped on the main line just past a yard's switch gets routed directly into the yard lead, which no real train can do. Routes over a switch should only ever go between the trunk and a branch, in either direction, never from branch to branch. This should hold both for connections added at runtime and for those built with the map.

Right now AddPoint loops over both connection.externalConnections and connection.internalConnections. For every lane end already on the connection, it adds navigation links in both directions to the new point. A new branch lane therefore gets linked to its sibling branches as well as to the trunk, and the router happily goes Main1 → lead without backing over the switch. The fix is to pick the opposite side with one loop. If `side` is the internal list, I link against the externals, and otherwise against the internals. That matches the doc comment I'm updating. The comparison is by reference against the list passed in as `side`, which is what callers hand over.

The map builder does the same "all lanes to all lanes" linking, so it needs the matching fix there too, choosing external versus internal by membership. The mission tests should pin the new behaviour. After stopping past the switch, the new route contains Main1 and Main0. The loaded route back out should now include Main0, where before it asserted the opposite.